Writing an export record into ExportedData can fail or store the wrong dates when the machine runs under a non-US culture. The From and To dates should reach the database in a form it reads the same way on any machine. Every export type needs this, so results are consistent across locales.

Today RegisterExportTransactions builds the INSERT into ExportedData by concatenating m_FromDate.ToString() and m_ToDate.ToString(). That output depends on the current thread culture. On a machine with day-first dates, or with a culture that uses unusual separators, SQL Server may swap day and month or reject the literal outright. The comment even admits the dates use the current culture's default ToString format. I'll format both dates with the fixed pattern yyyy-MM-ddTHH:mm:ss under CultureInfo.InvariantCulture, which needs a System.Globalization using. The ISO form with the T separator is read the same way regardless of the server's language or DATEFORMAT setting, and invariant culture keeps the colons and digits stable. Parameterising the query would be cleaner, but ExtecuteSQLReturnResult takes a plain SQL string, so that is a bigger change.

The same concatenation is copied into every exporter (QuickBooks, SageSoftware, ComputerEase, Auto Data Direct, FINDER Daily Upload), so each one needs the same fix and its comment updated. Milliseconds are dropped, which is probably fine for export ranges. A test should run the insert under a culture such as de-DE or en-GB with a day above 12 and check the stored dates.